The menu tests reset the scene and screen size by hand before each section. The barricade section only changes the screen size, so the intro screen from the section before probably stays in the scene. Each section should start from an empty scene at a stated size, so the sections cannot affect one another.

Right now the SceneTest constructor calls Application.LoadLevel("") and sets Screen.width and Screen.height to 1920 by 1200. MenuTests repeats those three lines before the LampIntroScreen section, at 960 by 600. Before the BarricadeStartScreen section it sets only the width and height back to 1920 by 1200 and never reloads. So the intro object is probably still in the scene when the barricade frames run. Its label could end up in the drawn output, and the click there could reach it. HudTests repeats the same three lines before its DigCamDisplay check.

I'll move the reset into one protected static helper on SceneTest that takes a width and a height. The constructor will call it with 1920 and 1200, and each section will call it with its own size. That fixes the missing reload and removes the duplication. The barricade section now starts clean. Its startButton assertion should still hold with only the barricade object in the scene, and it is worth confirming that the reload clears Application.loadedLevelName.